Some lambda and loop variable names in the login and server-response handling code do not match what they hold. The login success callbacks call the LoginResult a "token", and the loop that shows the update-required warnings names each warning "hide" even though it calls Show on it. Rename these so the code is easier to read and maintain. Behaviour must not change.

Two login paths, the Steam ticket path and the regular request path, build an onSuccess action whose parameter is a LoginResult but is called token. That suggests a bare auth token when it is actually the whole result passed on to OnLogin. In the response-code switch, the RespCode.UpdateRequired case loops over updateRequiredWarnings with a variable named hide and calls Show on it. That reads like the opposite of what happens, and it could lead someone to think the warnings are being hidden. I want names that match the types and intent: result for the LoginResult, and warning for each entry in updateRequiredWarnings.

These are purely local names inside lambdas and a foreach. Renaming them cannot affect callers, the OnLogin or OnLoginFailed signatures, or PostJson. No other code has to change for these spots. I do not rename OnLogin's own parameters or the types, because that would go beyond the misleading local names. The one thing to check is that result and warning do not shadow or collide with an existing local or field in those scopes. If they shadowed a field, the C# compiler would not report it, so a clean build alone does not confirm the rename. Existing login and update-warning behaviour should stay exactly as before. No new test is needed beyond compiling and the existing coverage of both login paths.